The EBX metadata attributes on generated type classes such as UInt64Provider_Const are cluttered with redundant explicit casts, like (ushort)49 and (byte)8. The numeric arguments to EbxClassMetaAttribute and EbxFieldMetaAttribute should be plain literals, so the class files are easier to read and diff.

Today the class-level EbxClassMetaAttribute gets its first three arguments cast as (ushort)49, (byte)8, (ushort)16. Each EbxFieldMetaAttribute also casts its first and last numeric arguments to ushort, here (ushort)16675 and (ushort)0. These are constant literals that fit their target types, so the compiler probably converts them implicitly in attribute arguments anyway. The casts add noise without changing meaning. I drop them and keep every value the same: 49, 8, 16, the category string "DataProviders", field flags 16675, offset 24u, the (global::System.Type)null argument, false, and 0.

I leave the null Type cast alone. Without it the overload choice could become ambiguous, and it is not one of the numeric casts. The same cleanup has to happen across the other generated classes, including the ones under the FrostySdk.Ebx namespace. A useful test reflects over a few of these types and checks that the attribute constructor values, such as flags, alignment, size and offset, read back exactly as before.